The web integration tests each reach into the database their own way. This test opens a DI scope by hand, and the payslips order tests have their own private query helper. The new pay-by-card and pay-by-bank tests need the same kind of database checks. I want one shared way for tests to query the database so these checks stay short and consistent across the test classes.

In this invoice test, the database check builds a service scope from `_factory.Services` and resolves `Renberel_TortavexContext`. It then finds the customer with a correlated query: the email is "john.smith@mail.example" and an `InvoiceMaster` row carries that invoice number. It asserts `TotalCost` is 94.85 and the stored invoice contains "Total £94.85". `PayslipsOrderTests` has a private `Query<T>` that does the same scope dance. I am moving that helper onto `TortaVexFactory` as `Query`, so every class fixture shares it, and the payment tests can use it directly.

With the helper available, this test no longer needs `Microsoft.Extensions.DependencyInjection` or `TortaVex.Models`. I also simplify the lookup. The context already carries `customerID` as a string, so I parse it and query by `CustomerId`. That is tighter than matching on email, which other tests using the same fixture data may share. Because `Query` disposes its scope before returning, each lambda must return a plain value (`TotalCost`, `Invoice`), not an entity tied to the context. The assertions stay the same: 94.85 to two places, and the invoice body containing the total. `Single` on `InvoiceMaster` by customer assumes one invoice per new customer, which holds for a freshly placed order.